Restarting the search delay timer crashes on .NET Core and later. Outside UWP it cancels the pending timer by aborting its thread, and Thread.Abort throws there. Restarting should work on every platform, and an outdated timer should never run the search action.

Today StopSearchTimer calls _searchTimerThread.Abort() on every platform except UWP. The timer thread sleeps for DelayTime, then runs Action(), either directly or through Device.BeginInvokeOnMainThread when ExecuteOnUIThread is set. Abort is unsupported on .NET Core and later and throws, so any restart of the delay fails there. On UWP the old timer was never stopped, and that stays unchanged. I could use a CancellationToken or a Timer, but that would rework StartSearchTimer. The smaller fix is a "current timer" check. Stopping just clears _searchTimerThread. The sleeping thread captures Thread.CurrentThread after it wakes and runs Action() only if _searchTimerThread still points to it.

The UI-thread path needs the same check inside the posted delegate. A stop or restart can happen after the thread wakes but before the main thread runs the callback. The direct path is still racy between the check and Action(), since the field is read without locking, so this is best-effort. Because UWP never clears the field in stop, a restart there replaces the reference. The old timer then fails the check and skips its action, which is probably an acceptable change of behaviour. A test should show that a rapid retrigger runs the action once, after the last delay, with no exception. The tracker test, which records the change 3 s after the last tap, partly covers this.